In the share window's `SetAudioEffect`, the variable holding each looked-up button is called `btnclose`. It is reused for the WeChat moments, QQ friend, QQ zone, WeChat friend and close buttons. The name suggests it only ever refers to the close button, which misleads anyone reading or extending the method. It should carry a neutral name that fits every button, with no change in behaviour.

Right now `SetAudioEffect` declares one local `GameObject`, named `btnclose`. It assigns it in turn to the results of `GameObject.Find` for "Btn_weixinquan", "Btn_qqfriend", "Btn_qqzone", "Btn_weixinfriend" and "ShareClose". Each time it sets that object's `UIPlaySound.enabled` to `Global.g_UserData.AudioEffect`. Only the last lookup is actually the close button, so the name is wrong for four of the five uses. The fix is purely a rename to a generic `btn`. I'm keeping the rename inside this method because the variable is local and nothing outside it can depend on the name.

I could restructure this into a loop over an array of names, which the repetition invites. But the point here is readability of the name, not restructuring. A loop would also change how a failure shows up when a name is missing. I'm leaving the per-button sequence exactly as it is, including the lookup order. The method still dereferences the `Find` result without a null check, and that stays as it is. A check that toggling the sound setting still enables or disables `UIPlaySound` on all five buttons is enough to confirm nothing else moved.